The two-offset lane departure path shares its crossing-time history between the left and right offsets. Each sample therefore advances the previous distance and time-to-crossing twice, and each side is compared against the other side's last value. This corrupts the time-to-crossing for both sides. Each offset should keep its own history, so that consecutive samples yield correct, independent results for left and right.

Today the two-offset overload calls GetData once for the left offset and again with VehicleRightOffsetMeters for the right. GetData reads and writes the shared fields previousDistance and previousTtc. The existing comment even says the history moves forward twice per sample. The right-side call sees the left side's distance as its "previous" value, and the next left-side call sees the right side's. Any rate of change derived from that difference is nonsense. I could thread the history through GetData as parameters, but that touches its signature and every caller, including single-offset paths that rely on the fields. I'll add previousRightDistance and previousRightTtc instead. Around the right-side call I save the left values, swap in the right values, call GetData, store what it left behind as the new right values, and restore the left ones.

Both new fields start null, like the left ones, so the first right-side call behaves as a first sample. If GetData can throw partway, the left values won't be restored. That probably doesn't matter, but I'll check it. If a reset method clears previousDistance and previousTtc, it should clear the right-side fields too. A test should feed several samples through the two-offset overload and check that each side's time-to-crossing matches what a single-offset instance produces for that offset alone.